The restaurant mini-game test checks the serving flow, but it never checks the score feedback. Serving a guest the dish they asked for should pop up a +1 points label, and serving a wrong dish should pop up -1. If that feedback breaks, nothing notices. The test should fail whenever either value fails to appear.

Today the test serves the first active GameNPC on each pass of its loop by clicking the furniture item named in its messageText. It asserts only that the NPC's mainGO goes inactive. Then it clicks a GameFood that no active guest asked for and waits for GameReward to appear. The points popups that those clicks raise, GamePoints with their value_label, are never looked at. The reward panel only reports "3 platos" and one star, so a missing or wrong-signed score popup would pass unnoticed.

I am adding a check after each correct serve that some GamePoints in the scene shows "1". After the wrong serve I check that one shows "-1". I search with Assert.Contains over FindObjectsOfType rather than picking one instance. Earlier popups may still be alive, so I must not depend on how many there are or in what order. This works on the label text alone. The check must come before waiting on the reward panel, in case the popups get destroyed by then, though whether they do still needs a look.